The manage pages for messages, groups, summaries and similar screens are cluttered with explicit casts: every list passed from `BaseDetail.GetList()` is cast to `JsonList`, and page items are cast to `ObjectItem` before being handed to `ElementCompiler.Compile`. Those values already have compatible types, so the casts add noise, hide the real types involved and make the call sites harder to read and change. I'd like these redundant casts gone across the manage code. Routing, rendered output and behaviour must stay exactly as they are.

Today every action dispatch in the message manager calls `Code.GetActionType` with `(JsonList)BaseDetail.GetList()`. Every render path calls `ElementCompiler.Compile` with `(ObjectItem)Item`, `(ObjectItem)Table` or `(ObjectItem)Page`, again with the list cast to `JsonList`. That covers the message grid, the flat wrapper view, the insert page, the delete confirmation and the RSS-style listing with `pubDate` and `author`. The same pattern repeats in the group manager and the graph and summary pages. Some call sites nearby already skip the casts: the summary page passes `BaseDetail.GetList()` straight into `SummaryOverview` and `Control` straight into `Compile`. That strongly suggests `GetList()` already yields a `JsonList` and that `AdvObjectItem` is an `ObjectItem`, so the casts do nothing.

The fix is to delete the casts and leave the arguments otherwise untouched. I'm not adding wrapper helpers or new overloads. The point is to make the call sites say what they pass. A helper would just move the noise somewhere else. I'll sweep the message manager, the group manager, and the graph and summary pages together so the pattern is gone everywhere, not just in one file. In the group manager, `((ObjectItem)_AdvObject).Class.Append("sp-p-flat")` also becomes a direct `_AdvObject.Class` access.

The real risk is that a cast is sometimes not a no-op. If `ElementCompiler.Compile` or `Code.GetActionType` has an overload that takes `AdvObjectItem` directly, or one that takes the exact type `GetList()` returns, then dropping the cast could silently pick a different method. The `Compile` calls come in two shapes, one with a trailing list and one with `null` followed by a list. That `null` could also make overload resolution ambiguous once the first argument is no longer typed `ObjectItem`. I need to check every overload of both methods before trusting the compiler. Similarly, if `AdvObjectItem` declares its own `Class` member that hides the one on `ObjectItem`, the unqualified access would change which member is touched. That also needs a look.

One cast has to stay: `(JsonList)new JsonObject()` in the group manager's delete path. That is a real conversion, not a redundancy, so I'll remove only the `(ObjectItem)` cast there. The `using (Table.Data = ...)` block in the message grid only loses the cast on `Table`. Its disposal scope is unchanged.

Tests should show that behaviour is identical. For the message manager, each action type ("show", "showmessage", insert, delete, and the empty action that falls through to the grid) should still route the same way and produce the same HTML as before. An unrecognised action should still be refused with the access-denied message. The group and summary pages deserve the same render comparison. The summary test should especially cover the mixed-case tab addresses, since their dispatch goes through the same `GetActionType` call.